The setup wizard does not remember which storeys were ticked. Reopening the setup or a saved project loses that choice, so the user must tick the storeys again. The ticked storeys should be kept with the project settings, alongside the project name and link ids.

Today ProjectInfoSettingTable holds two documented keys. "ProjectName" is the project name. "LinkIds" is a comma-separated list of link instance ids. GetProjectSetInfo reads the table back from the "ProjectSetInfo" data. Nothing in the table records the storeys picked in the setup, so that choice is probably rebuilt or lost each time. The simplest fix is a third string key, "Floors", in the same dictionary. That reuses the existing read/write path and avoids a new table or schema. Each storey needs both its document and its level id, written as document:level, because a level id alone is ambiguous once linked documents bring their own levels.

In this file only the summary needs to name the key and its format. The readers, writers and wizard code elsewhere must agree with that format. An empty or missing "Floors" value should behave as before. A test should tick some storeys, save, reload, and check that the same storeys, from the right documents, come back ticked.